Several UI test classes for the queue window each carry their own copies of the same helpers: one that reads the queue controller from its private static field, one that waits until no job is processing, and in one class a control finder and the routine that opens the main window with a new batch focused. The copies have to be kept in step by hand, and new tests would copy them again. These helpers should live once, with the other shared UI test support, and every test class should use that single copy.

Right now this test class defines a private static Controller() that reads TQueueController's non-public static FQueueController field by reflection, plus a WaitIdle() that settles, waits until IsAnyJobInProcessing is false, and settles again. At least two sibling test classes hold word-for-word copies of these, and one of them also owns Find<T> and OpenWithBatch. The shared UiTest class already holds WaitUntil, Settle and Within, so I am moving these helpers there. OpenWithBatch and its TreeList lookup pull in the DevExpress.XtraTreeList and Common namespaces, so UiTest needs those using directives.

I am naming the shared accessor QueueController() and not Controller(). In a static helper class that every test class can reach, a bare Controller() says nothing about which controller it returns, and FSingleLabController sits next to it on the same type. The rename means each caller changes too. Here that is the null check before WaitIdle in OpenWithScannedJob and the WaitUntil condition after the buffer scan. The call sites in the other test classes change the same way. The reflection code and the wait logic move over as they are, so behaviour should not change. The one thing to check is that the null guard stays in front of WaitIdle. WaitIdle dereferences the controller with no null check of its own, so on the first test, before any window has made a controller, it would throw.

There is no new behaviour to pin down. The existing UI tests are the check. They should compile with the local copies deleted and still pass, including opening a window after an earlier test left jobs running. I still need to look for other test files that define their own Controller or WaitIdle, because those calls may now be ambiguous with the shared ones, depending on how UiTest is brought into scope.